The database update methods that write to the Item table use local names that are hard to read and inconsistent with each other. The command string is called "smd" everywhere, and one method spells the table variable "stable" while its neighbours use "sTable". Readers trip over these names, and "stable" reads like an adjective. Please bring these locals in line with the sTable convention used nearby, so each method reads the same way. Behaviour must not change at all: the same SQL text goes to the database, and errors are reported as before.

Three methods in this class build an update statement against "[Item]" and pass it to GlobalVars.dbi.ExecuteNonQuery with the error message and code by reference. The first updates a full item record from ic, the second sets i_Status for one i_UniqueID, and the third adds 10 to the status of processed rows and records s_UnloadGroup. All three call the command string "smd", which is probably a typo for a command abbreviation. The first also declares the table as "stable", while the second and third already use "sTable". The logic is fine. The problem is only that the names are inconsistent and easy to misread.

I will rename "smd" to "sCmd" in all three methods and "stable" to "sTable" in the first. That fits the Hungarian-style prefixes the class already uses, such as sErrMessage, iErrCode and bresult. I am not touching bresult or the concatenation itself, because reshaping how the SQL is built would change behaviour and goes beyond a naming cleanup. Each rename is local to its method, but in C# a local can still shadow a field of the same name, so I will check that nothing else in the class is already called sCmd. The same clean-up is happening in the form code, where generic designer handler names become control-based ones, so this fits a wider tidy-up.

Each use inside a method has to change with its declaration. If I miss one, the compiler catches it, because the old identifier will no longer exist. No test can see a local rename, so the check is that the project builds and that the SQL strings stay byte-for-byte the same. That includes the leading space before "where" in the second and third methods. A quick run of the status update and the unload update against a test database would confirm that the rows change as before.